The screen interfaces in PeltaLio.Screens still refer to the mobile PDC data types through the old OBNETECMobilePDCData namespace. The data layer now uses the BXPPSMobilePDCData naming, and the interfaces already derive from IBXPPSMobilePDCScreenBase. They should all consistently use BXPPSMobilePDCData so the screens stay aligned with the data types they receive.

This interface declares SetInformationTextBoxes. It takes a PDCBooking plus completed and rejected quantities, the serial, batch, by-product and material counts, and a completion flag. The booking type is written with the full OBNETECMobilePDCData prefix. The sibling screen interfaces do the same for PDCBooking, PDCMaterial, PDCProduct, PDCSerialBatch, SerialBatchItem, PDCBinLocation and BinLocation. The materials screen also has a using directive for that namespace. If the data namespace is renamed, every one of these fully qualified references breaks or points at the wrong thing.

I am swapping only the namespace prefix and leaving the parameter lists and names as they are. That keeps the change mechanical. Adding a using directive and dropping the qualification would be a wider style change, so I am not doing it here. The implementing screens and presenters probably carry the same prefix, and I still need to check them, because their signatures have to match. A compile of the whole solution with no remaining OBNETECMobilePDCData references is the real check. No behaviour should change.